Two tests of the batch import/export service block on asynchronous calls. The import test reads a task's Result and the export test calls Wait. That blocking can deadlock or hide the real exception inside an AggregateException. Both tests should await the service calls the way production code would. They should still check the same behaviour: comma and semicolon files with headers in any case import correctly, and the export file matches the CSV export.

At the moment ImportFromFile_ReadsCommaAndSemicolonFilesWithHeadersInAnyCase is a plain void theory that reads ImportFromFile(...).Result. ExportToFile_WritesWhatExportToCsvReturns calls ExportToFile(...).Wait(). Both block a test thread on a Task. If the service's awaits resume on a captured context, this can hang. When something fails, xUnit reports an AggregateException wrapper instead of the real error, which makes failures harder to read. xUnit supports async Task test methods directly. Making both methods async Task and awaiting the calls is the natural fix, which also means adding the System.Threading.Tasks using. Wrapping the calls in Task.Run or unwrapping exceptions by hand would keep the blocking and add noise, so I won't do that.

The methods must return Task and not async void, or xUnit would not wait for them. The assertions stay as they are. The import theory still expects a single valid row for both the comma and the semicolon input, and the export test still compares the file written into the temp folder against ExportToCsv for the same rows. Other tests in this class may block on tasks the same way, and that still needs a look. None of the service signatures change.